Several identifiers across the codebase are misspelled. Examples are the triple-click tracking fields in the text layout control ("tripple"), a loop variable "executeable", a field "Apperance", and a parameter "stopConainerPart". The misspellings make the code harder to search and read. They should be corrected consistently, with no change in behaviour.

In this control, OnDoubleClick stores a deadline, now plus SystemInformation.DoubleClickTime, in a field spelled _trippleClickTime. It also builds a rectangle of DoubleClickSize centred on the mouse position, but only when the event args are MouseEventArgs, and keeps it in _trippleClickRect. OnMouseDown then checks whether the current time is before that deadline and the click lies inside that rectangle. If both hold, it rewrites the event args with a click count of 3. The logic is fine; only the spelling is wrong. I rename both fields to _tripleClickTime and _tripleClickRect. The declarations and any other references in the file have to change with them, or the build breaks.

The same sweep fixes the other misspellings. These are executableCommand in the undo manager loop, _markupAppearanceOptions behind the MarkupAppearance property, and stopContainerPart in GetMarkupForDeletion. All are private fields, locals or parameters, so no public API or serialized name should change, though I should check for reflection or string-based lookups. No new test is needed. The existing triple-click and undo behaviour should pass unchanged, and a clean compile confirms that every reference was updated.